Nutrition results for a chosen serving don't record how many servings were asked for. A recipe line like "2 cups of mashed banana" should report a serving size of two cups (450g), and per-serving figures such as water should scale correctly. Saved USDA food choices must also still resolve to their foods.

In the USDA service, GetNutrition sets the measurement's Amount but not the Amount on the nutrition result. So the serving-size text built from the result probably reads as a single serving even when 2 servings were requested. I'll set nutrition.Amount alongside foodMeasurement.Amount. Other nutrition fields stay as they are. In these tests I'll pin the exact string "2 x cup, mashed (450g)" for the 2-cup mashed banana case. For the cup measurement, I'll check that GetNutrient("Water") gives 168.55 per cup, next to the protein check, so per-serving values stay unscaled.

Two related fixes come with this. GetFoodByID should left-pad IDs to five digits, because saved mappings keep the NDB number as an integer and lose the leading zero (09003). The "medium" default measurement should take the recipe quantity when it is above zero, so "2 Bananas" means two medium bananas. A blank quantity keeps the measurement's own Amount.